The press-detection helpers return a result whose second field is called HasText. That name does not say what the flag actually reports: whether the rectangle came from the smart-region pass. Readers misread it, so it should get an accurate name, with behaviour unchanged.

DetectAt caches and returns what DetectIn finds. DetectIn runs SmartRegionDetector.Detect on the bitmap and also tries WordDetector.Detect at the same pixel. It returns a rectangle plus a bool named HasText. From the way the two detectors are combined, the bool seems to record which source won, and it says nothing about text content. Anyone reading a caller that branches on HasText would probably infer the wrong rule. I am renaming the tuple element to FromSmartRegion in both signatures and leaving the logic alone. This is the same kind of tidy-up as the other misleading names in the editor, such as MapPoint taking a Rect, BlurCenter and assumedClipped.

Tuple element names are only compile-time labels. Positional deconstruction keeps working, but every access through .HasText must switch to .FromSmartRegion, and I still need to check all the callers of DetectAt for that. The cached value inside DetectAt probably also uses the named tuple type, so its declaration must match. A test should confirm that the flag value for a given press is exactly the same before and after the rename.